The QuickStopEnd measurement methods name their second out value inconsistently: one calls it tcpVelocity, others use the misspelled perpendicularDistnace, yet the caller passes it into the speed slot of MeasurementResult. The naming should agree everywhere and say what the value means, so the code is easier to read and maintain.

This method's QuickStopEnd computes the straight-line distance from quickStopStartPos to the current TCP position and divides it by the elapsed simulator time in seconds. That gives a scalar speed, not a velocity vector, so calling the out parameter tcpVelocity is misleading. The sibling implementations name the same parameter perpendicularDistnace, which is misspelled and wrong in meaning; they only assign it 0. The caller stores whatever lands there in MeasurementResult's speed slot. I am settling on tcpSpeed across all implementations and at the call site. Probably there is a shared interface declaring QuickStopEnd, and it needs a look so its parameter name matches as well.

This is a rename only. The computation, the zero values in the other methods and the order of the out arguments stay as they are, so behaviour does not change. No new test is needed beyond checking that the project builds and that recorded measurement results come out the same as before.